When a client sends the same command twice in a row, such as firing a gun twice, the server silently drops the second one because its bytes match the previous chunk. Every command should be delivered, including identical consecutive ones, so repeated actions reach the other players.

The receive loop reads whatever is available on the TcpClient into a buffer. It compares that buffer with prevData using Misc.CompareByteArrays and calls OnDataReceived under the server lock only when the two differ. This looks like a de-duplication guard, but the protocol carries real repeated actions. Two gun_fire commands with gi="0" are byte-identical, so the second is lost. The test class even carries a comment noting that no test sends the same command twice in a row from one client. I'll drop the comparison and always dispatch the data under the lock. I'll keep assigning prevData for now, though whether anything else still reads it needs a look.

Packet framing is a possible edge. If the guard was hiding some duplicate-delivery problem elsewhere, that would now show up, so it is worth checking. In the tests I'll remove the warning comment. I'll also extend the gun_fire case: b sends the identical gf command twice, and a must receive gf both times before the gun_fire_off check.